The content-type lookup class and the saved-endpoint classes in this file have drifted from the names the rest of the project now uses. Upload jobs such as ZipSaveJob and UpdateSubmitter call MimeTypeMap.GetContentType, but this file still defines its own older class names and uses older path, logging and folder helpers, so the pieces no longer line up. This file should match the current names so callers build against it. The saved list should live in the shared settings folder. A failed content-type lookup, which already falls back to a default type, should be logged as a warning rather than an error.

The file holds three things. The first is ContentTypeMap, whose GetContentType takes the extension of a file name, lower-cases it, trims the dot and looks it up, returning DefaultType on any exception. The second is Endpoint, a plain record with Name, Label, Host, Port and Enabled, plus XML read and write. The third is EndpointStore, which caches the list after the first Load and rewrites the whole file on Save. The behaviour is fine. The names are the problem: callers such as ZipSaveJob and UpdateSubmitter now ask for MimeTypeMap.GetContentType, and this file does not offer a type by that name.

So I rename ContentTypeMap to MimeTypeMap, including its static constructor, which has to carry the class name. I rename Endpoint to AuthEntry and EndpointStore to ItemStore. The Address property now builds a BucketItem from Host and Port instead of a NamedItem. I switch the extension call to LongPathFileSystem.GetExtension, which is probably the project's long-path-aware file helper. I considered keeping the old names and adding forwarding aliases, but the callers have already moved, and a second set of names would only keep the mismatch alive. The method name GetContentType itself stays as it is.

Two changes are more than renames. The storage path moves from FileSystemPaths.CombinePath over Directories.AppData to LongPathFileSystem.ResolveRelativePath over XmlSettingsBase.SettingsFolder. This means the saved list follows the other settings files. I still need to check two things. First, whether ResolveRelativePath combines a folder and a file name the same way CombinePath did. Second, whether SettingsFolder is the same directory as AppData. If it differs, a list already saved in the old place will not be found. Load would then start from an empty list, because a missing file is not an error. The other change is in GetContentType's catch block, which moves from Logger.Instance.Error to LogWarning. The caller still gets DefaultType, so the failure is recoverable, and a warning level reflects that better.

Edge cases stay as they were. DefaultType is set in the static constructor before any lookup, so every fallback path returns a value. FromXml still throws when a required child element is missing, because the indexer returns null and reading InnerText fails. Deserialize still treats every child of the root as an entry, so a comment or whitespace node makes the whole call throw. The optional enabled child still defaults Enabled to true when it is absent. Load still returns a copy of the cached list while sharing the entry objects. Save still replaces the cache before writing, so a failed write leaves the cache and the file out of step.

Beyond this file, every reference to ContentTypeMap, Endpoint, EndpointStore and NamedItem needs updating. That includes UI code that lists or edits the saved entries, and anything that reads Address. The shown callers are already switching from GetMimeType to GetContentType on MimeTypeMap. A project-wide search is the way to catch the remaining ones, and the build will flag anything I miss. I also need to confirm that BucketItem has a constructor taking two strings in host and port order.

Tests should check several things. MimeTypeMap.GetContentType should return the mapped type for an upper-case extension. It should return DefaultType for a name without an extension. It should also return DefaultType, logging a warning, when the lookup throws. ItemStore should round-trip through Serialize and Deserialize, keeping Name, Label, Host, Port and a false Enabled. An empty array should come back as an empty list, and an element without the enabled child should load as enabled. Load should return an empty list when the file is absent, and it should return a copy that callers cannot use to change the cache. Finally, the file path should sit under the settings folder.